The two StkInventarioSetor search methods of the InventarioConsulta inventory-query service have two problems. They take their excluded filters from the base class, so any exclusion this service defines for itself is not applied to what the user searches. They also store the result of the Entity SQL filter builder in a variable that nothing reads, and that variable probably keeps the file from compiling if the builder returns nothing. Both searches should honour the service's own excluded filters, build cleanly, and otherwise filter exactly as they do today.

Both methods follow the same steps. They deserialize the EntitySearch list, then call EntitySearch.AdjustExcludedFilters with base.GetExcludedFilters(). They map fields to filter keys for StkInventarioSetor. They then call forWhere.GetEntityQueryExpression, which writes the Entity SQL into _filter under alias "it" and adds its parameters to _objectParameters. After that, a J filter from EntityFilterHelper.JExpressionToEntitySql appends to the same parameter list. The real output goes through the ref string and the shared list. The value assigned to entitySearchWhere is never used. I also need to confirm the builder's return type, because it is probably void, like the helper overloads that return nothing. If so, the assignment does not compile at all.

The base. qualifier skips virtual dispatch. If this domain service, or a partial part of it, overrides or hides GetExcludedFilters, that override is ignored. Calling this.GetExcludedFilters() picks up the most derived version. Where no override exists, the result is the same as today, so the change carries no risk in that case. I still need to check whether this class defines its own GetExcludedFilters and what it returns. Both methods repeat the same block, so I change both in the same way rather than leave one behind. Dropping the unused variable is the smallest fix. Changing the builder's signature would affect every other caller.

A test should pin down three things. First, a field in this service's excluded list is removed from the search before the filter is built. Second, _filter and _objectParameters come out the same as before for an ordinary search. Third, when jEntitySearch is present, its parameters still land in the same list next to the EntitySearch ones, so the shared parameter names stay consistent. An empty serializedEntitySearch should still produce an empty list and a usable query.